In the division-payroll data access class, the three query methods crash with a null-reference error when `LP_ID_REGISTRO` is null. They should treat null the same way they treat a blank or whitespace-only id, sending NULL to the stored procedure.

Separately, the save and delete methods report success when the database connection cannot be opened. Callers then believe data was written or removed when nothing happened. These methods should return false whenever the connection fails, as well as when an exception occurs.

The code comments describing both behaviours should be brought in line with the corrected behaviour.

Three query methods in this class share the same guard for the id parameter. One calls `USP_TDIVISION_PLANILLA_CONSULTA`, a second follows the same pattern, and a third is described as using the division query's blank-id rule. Each guard calls `dtoParametros.LP_ID_REGISTRO.Trim()` before checking the length. A null id therefore throws before the procedure runs. The comment on the division query even states this plainly.

The else branch checks `LP_ID_REGISTRO == null`, so the author clearly meant null to become NULL. That check is unreachable, because a null value has already thrown on `Trim()`. The fix is to test with `string.IsNullOrWhiteSpace`. It covers null, empty and whitespace-only ids in one condition and sends all of them as `ToDBNull()`.

I could instead reorder the existing checks, testing null first and trimming afterwards. `IsNullOrWhiteSpace` does the same job in one call and matches the documented rule directly. The null test left in the else branch becomes redundant but harmless, so I leave it alone rather than touch the value expression. Any other non-blank string still goes into an Int parameter unconverted, exactly as it does now. I rewrite the division query's comment, since it currently documents the throw. The other two comments still describe the new behaviour correctly and can stay.

The second problem is in `USP_TDIVISION_PLANILLA_UPDATE`, the delete method, and two further methods built the same way. Each one wraps its work in `if (SqlConexion(...))`. Only the catch block sets `error = 1`, and each returns `error == 0`. When the connection fails the whole block is skipped, `error` keeps its starting value (probably 0), and the method returns true. The existing comments say this openly, both in the update method and inside the delete method's catch block.

The minimal fix is an `else error = 1;` after the connection block in each of the four methods. This leaves the success path and the exception path untouched. I prefer it to restructuring each method around an early return, because every method keeps its current shape. I will also correct the update method's summary and inline comment, and remove the "same as when the connection could not be opened" wording from the delete method's comment.

One edge case changes nothing: an empty list still opens the connection, loops zero times and returns true, so that comment remains accurate. Callers that treated true as guaranteed are now more correct, not less. Still, the call sites need a look in case any of them ignore the return value, or show a misleading message on false.

Tests should cover the following:
- Each of the three query methods, called with a null id, completes without throwing and sends `@LP_ID_REGISTRO` as DBNull.
- An empty id and a whitespace-only id are also sent as DBNull.
- A numeric string is still passed through as the value.
- Each of the four save and delete methods returns false when `SqlConexion` fails, which probably needs an unreachable connection string or a seam.
- Each of those methods still returns true on success, and false when an exception is thrown.